When several refund approvals are selected and a priority is saved, an approval that was cancelled in the meantime stops the priority from reaching the approvals selected after it. Every approval that still exists should get the chosen priority, whatever its position in the selection.

The set-priority loop loads each approval by its RefundDetailApprovalKey and adds the load result into the running result. It then decides whether to update the refund by checking that running total: it needs IsSuccess and not IsNoDataFound. Once one key finds nothing, because that approval was cancelled after the user opened the dialog, the total probably keeps that no-data state. Every later key is then skipped, even though it loads fine. The same loop appears in two places, so both need the fix. I keep each load's own Result and base the update on that alone. I still add it to the running result, so the overall outcome stays the same.

The test has to reproduce the order that matters. It selects the key that will vanish first and "1" after it, opens the RefundPriority dialog, and then cancels the first approval through CancelPendingRefund. Saving must still succeed for both the review and the approval lists. The vanished key differs between the two lists.